When two asset loads start on the AssetManager at the same moment, they share one field that holds the loaded bundle. One load can then read or clear the other's bundle, so a callback gets the wrong asset or none at all. Each load should always receive the asset from its own bundle.

Right now ELoadBundle writes its result into the shared newAssetBundle field. The outer load coroutine sets that field to null before it yields, waits for ELoadBundle, then reads the field and clears it. With two loads running together, the second load's reset, or the first load's write, can land between the other load's yield and its read. The result is a swapped bundle or a false "Failed to load". I want each call to have its own result slot. I'll give ELoadBundle a one-element AssetBundle array created per call. A C# iterator can't take an out or ref parameter, so a small holder is the simple way to return a value from a nested coroutine. Then newAssetBundle goes away completely. bAssetLoadError is still shared, and it probably needs a look later.

The null check and the failure path keep working the same way, just on loaded[0]. Any other readers of newAssetBundle need checking. The test should start loads of o1 and o2 back to back, let the engine run, and assert that each callback receives the asset with its own name.